The native array and list proxy classes, such as OPatternMatching_V2_TemplateArray and OType_DeviceDiagnosticArray, are declared as ordinary classes. That means no one can add members to them in a separate source file. Any helper or extra interface has to be written into these large proxy files themselves. We want these proxies to be extendable from companion files, and we want the unused imports cleaned out of them.

OPatternMatching_V2_TemplateArray is a plain public class. It derives from OPatternMatching_V2_TemplateArrayBase and implements IList, INotifyList and INotifyCollectionChanged, plus the generic list interfaces, over a swigCPtr handle. Because it is not partial, extra members can only go into this same file. The same holds for the other proxies: OType_DeviceDiagnosticArray, OType_ConfigToolReferenceFeatureFixArray, OType_ConfigToolPosition_Result, OType_PartSet_SubTypeArray, OType_ConfigToolFeatureList and OType_Device_Camera_Array. The simplest fix is to add the partial modifier and leave the base class, interfaces and members as they are. I could subclass or use extension methods instead, but a subclass changes which type callers receive, and extension methods cannot add interfaces or reach swigCPtr. Adding partial does not change the compiled type on its own.

While I'm in the file I'll remove usings that look unused here: NativeInterface.Extensions.Foundation, its Collections namespace and MvKernel.Kernel.Patterns. Before I drop them I need to confirm that nothing in the file still resolves through them. The main check is the build. A quick test should also confirm that list operations and collection-changed notifications behave as before, and that a second partial declaration compiles against each type.